The round-trip import tests in ConversionTests come as two near-identical facts, one for definitions.xml and one for symbologies.xml. They differ only in the input file and the expected count/label in the status text. The duplication makes them tedious to maintain and to extend to more XML kinds. I want one test that covers both inputs with the same assertions.

Right now ImportDefinitions_RoundTripGivesTheSameWorkbook and ImportSymbologies_RoundTripGivesTheSameWorkbook each export an XML file to Temp("first.xlsx"), import that workbook back to Temp("imported.xml"), and re-export it to Temp("second.xlsx"). Each then checks that form.txtStatus.Text contains a message like "16 Feature Definitions written to" or "5 Feature Symbologies written to" followed by the imported path, and calls AssertSameWorkbook on the two workbooks. Apart from the data file name and that count-and-label prefix, the bodies are identical.

I plan to merge them into one xUnit Theory with two InlineData rows. One parameter is the data file name and the other is the prefix expected before " written to ". I'm keeping the whole prefix, count and label together, as a single string rather than splitting it into a number and a noun. That way the assertion builds the same text the old tests checked, with no extra formatting that could drift. The temp file names don't change. Both cases still check the status message and workbook equality, so coverage stays as it was, and adding another XML kind later means adding one InlineData line. Nothing else in the file needs to change.